Several internal methods on the drawing tools (the date range statistics, Fibonacci extension, pitchfork and XABCD pattern) have meaningless names such as tkcyv, tpgaz, tpgba, yqedw and djhjh. The chart code that refreshes these tools after data aggregation calls them by these names, so nobody reading it can tell what each step does. The comments that refer to them are just as unhelpful. The wanted outcome is descriptive names at the call sites and in the comments, with no change in behaviour, so the refresh logic can be read and maintained.

In the chart's refresh code, each tool gets its recalculation from the aggregated OHLC data. The date range receives the closes, the _timeStamps array and the volumes. The Fibonacci extension, pitchfork and XABCD pattern receive closes, but only when Magnetic is set. After that, the Fibonacci extension always repositions its labels. The methods doing this work carry opaque names. The doc comments on all but the date range's method already say what they do: snap control point Ys to close values at rounded X and place level labels at point 2's X. I rename each one to match its role: UpdateCalc, CalculateMagneticPoints, UpdateLabelPositions, UpdatePitchforkMagnetic and SetDataMagnetic. The Fibonacci extension's tpgbb also becomes ResetBandColors.

A pure rename is the right scope. Arguments, call order and the Magnetic guards all stay exactly as they are. The Fibonacci label update still runs after the magnetic calculation, because the labels read Y values from the band points. The comments in the tool classes that name these methods are updated to the new names too, so the contracts they describe (the ordering rule on UpdateLabelPositions, the index order of _controlPoints) still point at real methods. The pitchfork's parameter _closeMode reads like a field, so I rename it to closeValues while I'm there. I'm not touching the still-cryptic ohigm field, because it isn't part of this call-site cleanup.

All of these methods are internal, so the build should catch any caller I miss. Anything that reaches them by reflection or string name still needs a search. Tests should show that the behaviour is unchanged. Magnetic snapping should still fall back to the point's own Y for a null array or an X outside 0..Length-1, and labels should still not throw before any points are set.